The scene setup that builds the bot match reaches the player's character through the input source's `Character` accessor, for both the bot director and the HUD. The input source should stop being the place other code gets the character from, and the match should still build and behave the same.

Right now, after `Player(...)` returns the `PlayerInputSource`, the builder reads `input.Character` twice. It passes that value to `BotDirector.Configure` along with `places`, and to `HudBuilder.Build` along with the camera rig and flow. I want the character to come from the player object itself. So I'll look it up once with `input.GetComponent<SimCharacter>()`, keep it in a local `player`, and hand that same instance to both callers. That means adding a `Squall.Characters` using.

I'm not making the input source keep forwarding the character, because that is exactly the coupling I'm removing. Other callers of `input.Character` probably exist elsewhere and need the same treatment; I'll search for them. The main risk is `GetComponent` returning null if `Player` doesn't put the `SimCharacter` on the same GameObject as the input source. I need to check that before relying on it. A test should start the arena from the menu and confirm the scene activates with the HUD bound to, and bots aimed at, the player's character.